Three small bugs in the secure client's local layer each break a separate flow. Exam instance IDs are never read back from local data, so they stay at their default. Log sync to central logs a critical error on every successful response and carries on after real exceptions. CDN resources listed on exam items are never downloaded. All three paths should behave as intended.

In the first spot, the XML being loaded is built with m_returnStringEnd appended, which suggests the document is wrapped in a return root. The XPath "localdata/examInstanceId" is relative to the document node, so it probably finds nothing under that root, and reading InnerText off a null node would throw. I'll prefix the path with "return/" to match the wrapper. The alternative is a "//" search, but it would hide structural mistakes, so I'd rather keep the exact path. In SyncSecureClientLogsToCentral the exception check is inverted. It logs a critical error when there is no exception and then goes on to process keys either way. I'll flip the test to != null and return early, so a failed response doesn't go on to build the response log as if it succeeded.

The CDN case passes cdnResourcesNode.Value. For an element node Value is null, so DownloadCDNFilesWithReattempt receives null. InnerText is what carries the content. Tests should cover three things: a wrapped localdata document yields the right m_ExamInstanceId, an exception response logs once and stops, and an item with requiresCdnResources passes its text through to the controller.